The hierarchy dump prints each active object's name, tag, position, text and alpha, but nothing about how a UI element is stretched. When an element's right edge is inset or pushed out by its offsets, the dump can't show it. Please include that right-edge offset when it is nonzero, so layout differences show up in the output.

Today the dump line is built from the object's name, its tag when it is not "Untagged", and its world position formatted to two decimals. After that it adds text and alpha for Text, alpha for Image, and alpha plus sprite name for SpriteRenderer. Position alone doesn't tell me the width of a stretched RectTransform: two panels can sit at the same position while their right edges differ. The value I want is offsetMax.x.

I'll add it right after the position and before the component details. It only applies when the transform is a RectTransform, checked with a pattern match so plain Transforms are skipped. It only prints when offsetMax.x is nonzero, so most lines stay unchanged and output that doesn't involve stretched UI doesn't grow. I'll run it through the existing F helper with one decimal, unlike the two decimals the other numbers are formatted with. A test should build a RectTransform with a nonzero right offset and check for "right=" in its line. It should also check that a zero offset and a non-UI object produce no such field.